The install/uninstall log has entries from the shell-notification step that carry a leftover "[FIX]" prefix, on both the success and the failure path. It makes them look like temporary debugging output. Those entries should read like ordinary log lines with the same content.

The notification routine calls SHChangeNotify with SHCNE_ASSOCCHANGED and SHCNF_IDLIST inside a try block. It appends one line to the log on success. On failure it appends one line with the exception type name and message. The comment says failures such as a missing entry point are only logged and never stop install or uninstall. Both lines start with "[FIX]", a marker that probably dates from when this notification was first added as a fix. It now clutters the log and looks out of place next to normal entries.

The plan is to drop the prefix from both strings and keep everything else. That covers the Russian note about the icon cache, the exception details, and the catch-and-continue behaviour. I'm not adding some other tag or log level. Other callers probably don't mark their lines that way, though I should check the rest of the project for stray "[FIX]" prefixes and for any test or log parser that matches on them. A test should check that the success and failure lines come out without the prefix and otherwise have the same text.